When a data connection is made to a name that nothing serves, the object is never garbage-collected, even after the caller drops it. Serving a name that is already taken fails silently, so the caller thinks it is serving when it is not. A failed connect should leave nothing pinned, and a failed serve should be reported loudly instead of being ignored.

Both constructors allocate a GCHandle to `this` and pass it as the custom pointer to `ixvera_ipc2_connection_connect` or `ixvera_ipc2_connection_listen`, but neither checks the return value. The comment says Disconnected frees the handle. When nothing listens, though, the native side sends no callback at all, so the handle is never freed and the object stays rooted. Sends on it just fail. For listen, a nonzero result is dropped entirely, and a second server on the same name looks like it is working.

I'll allocate the handle into a local first so I can still reach it after the call, and free it when the call returns nonzero. I won't free it inside a callback, because on failure no callback ever comes. For connect I only free it: the connection stays a dead object whose sends fail, which matches today's behaviour. For listen I free it and also call `Dus.Dus.Assert(false, ...)` with the connection string. That probably throws, and the test relies on it. I still need to confirm that a nonzero return really means no callback will fire, or freeing the handle could race with Disconnected. Tests should check that serving an already-served name throws. They should also check that a connect to an unserved name, held only by a WeakReference built in a non-inlined helper, is no longer alive after `GC.Collect()`, `GC.WaitForPendingFinalizers()` and a second `GC.Collect()`.